When a user moves the sync folder to a new location, the files they chose to keep on this PC come back in the new folder as online-only placeholders. Their "always keep on this device" choice is effectively lost until they pin each file again. After a folder change, kept files should be pinned and fully downloaded in the new location without any action from the user.

Today ChangeFolderAsync saves the new path to settings, raises SyncRootPath and restarts the session with StartSessionAsync. The new root gets rebuilt from the server as placeholders. The pins are still recorded in Store, but nothing applies them to the new files, so a kept file ends up needing recall with nothing on disk. Once the session is up, I'll run a sync pull so the folder layout exists. Then I'll map each entry in Store.Pins() through host.PathForNode and call host.PinAsync on the paths that resolve. Some pins may have no path, for example a node that was removed. Those should be dropped quietly. If Host or the sync session is missing, the method returns early.

While working on pins, FreeUpSpaceAsync needs fixing too. It only looks at top-level entries and skips pinned ids. A folder that merely contains a kept file gets freed as a whole, which takes the kept file with it. It should descend into any folder that has a kept file under it.

For the folder move, the test should pin a 4960-byte file, change folders, and assert that in the new root it is pinned, needs no recall, and has 4960 bytes on disk.